The SQLDatabaseType member names MSSqlServer and MSSqlCompact are awkward and inconsistent with how the products are usually named. Callers should write SqlServer and SqlServerCe instead. Every check on the database type across the codebase should use the new names, and behaviour should stay the same.

The DatabaseProperties constructor branches on qry.DatabaseType. For MSSqlServer it reads the data and log file names from sys.database_files. For MSSqlCompact it treats the database name as the single data file and leaves fileLDF empty. The server-property code elsewhere branches the same way: SERVERPROPERTY queries for the full server, and a fixed edition string plus a version read by reflection for Compact. The enum itself is probably renamed in a file I still need to look at, so each comparison has to follow the new names SqlServer and SqlServerCe, or the build breaks.

I am doing a plain rename rather than keeping the old members as obsolete aliases. Aliases would let the two spellings drift apart. Each branch body stays exactly as it is. I still need to search the whole project for any remaining MSSql references, including string-based parsing of the type. A test should confirm that a Compact query still gives fileMDF equal to DatabaseName and an empty fileLDF.